When the same person logs in again, their preference container still holds the details loaded at the first login, so preferences saved or changed since then are never picked up. Preferences should reload from fresh login details while unsaved changes survive when the same details are passed again.

Today `getInstance(ApplicationUser)` caches one container per PERSON_KEY in `mInstances` and calls `setStoredDS` only when it creates that entry. A later login hands over new details, but the cached container ignores them. I will keep the cache and reload whenever the given details are not the same object as `mStoredDS`. Comparing by reference means that repeated calls with the same details keep unsaved edits. Resetting the cache on every call would lose those edits. A null or empty user still maps to `decimal.MinValue` and loads nothing.

In this test I want to go through the parameterless `getInstance()`, which probably reads the user from `UserContext`. So I set `UserContext.getInstance().userDetail` from `store.logon()` before the call. That state is shared, so I clear it back to null at the end so later tests don't inherit a logged-in user. The test should still confirm that saved values such as DocumentZoom 150 and the scan-type zoom "75" come back.